The order entry form class is cluttered with field declarations that do nothing useful where they are. It holds a block of state fields such as the action, the buy or sell type, the timer and the price-change flags. It also declares controls like the price, client and exchange inputs, references to other forms such as the order book and trades windows, and a public `Action` field. These appear unused here or are already declared in the form's other part. I want the class to keep only what it really owns, so the form is easier to read and builds cleanly.

Right now this part of the form declares a large set of members. There are private state fields like `_action`, `_buyOrSell`, `OrderEntryType`, `_data`, `_orderEntryView`, `tmr`, `getdpr` and `_pricechange`. There are control fields from `txtInstName` through `rdbSell`, plus the `components` container. There are references to sibling forms such as `objOrdersBookForm`, `objTradesForm` and `objCombinedDepth`, and loose strings like `BuySellCaption`, `TmExchange`, `ISINCode`, `client` and the public `Action`. The only fields I mean to keep here are `_prevClientCode` and `_prevsymbol`, along with the comment explaining their starting values. As I read it, the rest are either never referenced from this part, or they belong with the designer-generated code and the other files that change alongside this one.

I'm deleting the declarations rather than just marking them obsolete or silencing warnings. A field declared in two parts of the same class does not compile, and a field nobody reads only misleads the next reader. The risky ones are the control fields and `components`. `Dispose` stays in this part and probably still touches `components`, and `InitializeComponent` needs the controls. So I still need to confirm that the designer part declares every one of them. `Action` is public, so I also have to search the whole project for outside writers or readers before dropping it. I have to do the same for `OrderEntryType` and the sibling-form references, which other code may set.

Edge cases are mostly about references the compiler won't catch, such as anything bound by name or found through reflection, so that needs a look too. Verification should pin down a few things. The solution must build with no duplicate-member or missing-member errors. The form must open, lay out its controls and submit a buy and a sell order. Closing it must dispose cleanly. The client and symbol filters must still behave as before on the first lookup, since they rely on `_prevClientCode` starting as "Initial".